When an FTP download breaks partway through the transfer, DownloadFile prints the exception to the console and returns as if it had succeeded. The caller ends up with a truncated local file and has no way to know. A failure during the data transfer should instead leave no partial file behind and should surface to the caller. Failures that happen before any data moves can still be logged and swallowed as they are today.

Right now the read loop in DownloadFile sits inside an inner try whose catch only writes the exception to the console. Execution then falls through to the normal cleanup and returns, so a dropped connection mid-stream leaves a half-written localFile on disk that looks like a finished download. The outer catch also logs and swallows everything. The first ftpStream.Read runs before the inner try, so an error on that read is caught only by the outer handler and is also swallowed.

I'm moving that first read inside the inner try so every read gets the same handling. The inner catch will close localFileStream, ftpStream and ftpResponse, null ftpRequest, delete localFile, and rethrow. The file has to be closed before File.Delete or the delete can fail on an open handle. To keep the rethrow from being swallowed by the outer catch, I'm setting a local flag, trasferimentoIniziato, just before the inner try and adding an exception filter `when (!trasferimentoIniziato)` to the outer catch. Errors during request setup or stream opening keep today's log-and-return behaviour. Anything after the flag is set propagates.

Callers that assumed DownloadFile never throws still need a look. A test should break the server stream partway through and check two things: the call throws, and localFile no longer exists.